The hyphenation and line-splitting routine in the CalbeTia.Text code uses throwaway local names: tmp, tmpN, nl and temp. A reader cannot tell from these what each one holds. The routine checks the character just before each line start against the separator set, and it slices the string into per-line pieces. Both steps are easy to misread as they stand. I want these locals renamed to descriptive names so the logic can be followed and maintained. Behaviour must stay exactly the same.

In the loop that starts at the second line, the code takes the character just before lines[i].startCharIdx and keeps both it and its index. If that character is '\n', it sets a flag, steps back one more character and decrements the index. If the resulting character is in hyphenation_separate and matches the first character of the current line, the code removes the newline when the flag is set. It then inserts a newline at the saved index, marks the string as changed and breaks. Later, each line is cut out by start indices, trimmed of trailing '\n' and added to stringList. The meaning of each variable is only clear after tracing all of this.

I am renaming tmp to lastChar, tmpN to lastCharIndex, nl to atNewline and, in the slicing loop, temp to line. I considered pulling the lookback into a helper, but a pure rename keeps the control flow identical and easy to compare. The renamed locals are scoped to their blocks, so nothing else in the file refers to them and no other code needs to change.

Existing behaviour must be preserved, including its edges. The startCharIdx - 2 lookback still runs whenever the previous character is a newline. The remove-then-insert order is unchanged. If there are tests for this routine, they should still pass unchanged. A useful test would cover a line break that falls between two identical separator characters, checked both with and without an existing newline. It would assert the exact output string.